Several test classes each build and store a test appointment their own way. Each one creates a FolderApptItem, sets subject, start, end, the first calendar folder and empty categories, and sometimes a weekly recurrence pattern. The copies can drift apart and make new tests tedious to write. Tests should share one way to store a plain appointment or a series, with an optional start.

In this file a private Add(subject, start) builds a one-hour FolderApptItem in the first ApptFolder and waits on App.Instance.AddAppointment. The same steps appear in the ribbon tests' private AddAppointment, which is fixed at 12:00 to 13:00 and takes an optional reminder. They also appear in AddWeeklySeries and inline in the edit-series test, and both of those add AppointmentType.Pattern and a RecurPattern serialized through RecurrenceInfoXmlPersistenceHelper. I want one helper that covers all of these. The ribbon tests' AddAppointment is already the closest fit. I make it internal and give it optional start and recurrence parameters. When no start is given it stays today at 12:00, and End becomes Start plus one hour, which keeps the old 12 to 13 slot. When a recurrence is given, it sets Pattern and the XML.

Here I drop Add and call CalendarRibbonTests' AddAppointment with a named start, so the reminder stays null. The week-start and month-start arithmetic stays unchanged. The edit-series test used to set End to 16:00 from a 15:00 start, and the new helper's one hour gives the same slot. The week and month restart test should still find both appointments after switching views.